The in-game caster no longer builds against the updated shared in-game and table-reading code. Its old view-type check and its voice-table parsing call no longer match those APIs. It should compile again and keep its behaviour: loading the voice lists and speaking the batting-order line in the same camera view as before.

IngameCaster fails to compile in two places. It loads the caster table with TableReader.ReadAll and maps each key to reader.NextStringList(). It also gates the batting-order line on MgrIngame's ViewType equalling ViewType.TV. Other call sites now compare against IngameViewType values, for example IngameViewType.BATTER where MgrIngame.eViewType.BatterView used to be. So the old ViewType.TV comparison has to move to the new enum. My reading is that the broadcast-style view is IngameViewType.PITCHER, but I still need to confirm that in the enum before relying on it. For the list, I'll pass ',' explicitly to NextStringList. I need to check that the ingameCaster table really separates file names with commas.

Everything else stays the same. Duplicate keys still keep only the last list, and the RUNNER_COMMENT and BEGIN_BATTING_ORDER key building doesn't change. A test should check two things. First, a multi-file row splits into the expected file names. Second, the batting-order key is queued only in the pitcher view and is skipped in the batter view.